The names of MainForm's refresh and update helpers don't match what they do. The tools-menu "refresh" entry points at AutoRefreshAsync. The settings dialog's update request goes through RunStartupAsync, as if it were a startup routine. Each call should say plainly what it does, so the form can be read and maintained.

In this part of MainForm, the tools list pairs the label from Texts.GetString4299() with AutoRefreshAsync. When the settings dialog closes with MiseAJourDemandee set, it calls RunStartupAsync(false) as a bare statement, which discards the task without saying so. Elsewhere in the form the same operations are being renamed. The usage refresh formerly called PingAsync becomes RefreshUsageAsync. The periodic and activation-time update check, formerly RunStartupAsync(true), becomes CheckForUpdateAsync(true). Those names describe what each call does, not when it happens. So I point the menu entry at RefreshUsageAsync and have the dialog path call CheckForUpdateAsync(false), with an explicit discard so the fire-and-forget intent is visible.

The menu entry still takes a Func<Task>, so RefreshUsageAsync has to return Task. I need to check that the old AutoRefreshAsync really did the same thing as the usage refresh, not something wider, before I drop it. I also need to look for any other callers of the old names. The false argument is carried over as-is, so a test should check that a user-requested update check still passes false while the timed checks pass true.